Adding files to an archive and extracting them again currently does nothing, whatever archive mode is set. Add accepts a list of files or folders and Extract accepts an archive and a destination, but no archive is ever written and nothing is ever restored. Each mode should work end to end. Zip should hold several files and whole folders, with their subfolders, under their own names. GZip and DeflateZip should compress a file and restore it byte for byte under the archive's name minus its extension. Extracting an archive that does not exist should fail with a file-not-found error.

Right now `Add(string[] FilesOrDirectories)` and `Extract(string zipFileName, string destinationPath)` have empty bodies, and so does the private `ZipInGZipMode`. The class can be constructed with a file name and a `ZipMode`, but both public operations silently return. The single-path `Add` that callers use probably forwards to the array overload, so it does nothing either. The cure is to give each method a switch on `ZipMode` with one branch per mode: `ZipModes.Zip`, `ZipModes.GZip` and `ZipModes.DeflateZip`.

For Zip I build the archive directly with a `ZipArchive` over `File.Create(ZipFileName)`. `ZipFile.CreateFromDirectory` is not enough, because the input is a mix of files and folders. I want a folder to appear under its own name. So I take the full path, trim any trailing separator (a caller may pass "docs\"), and compute each entry name relative to the path's parent directory, with forward slashes. A plain file then lands at the root, and a folder brings its whole tree via `SearchOption.AllDirectories`.

GZip writes every source file in turn into one `GZipStream`, and the gzip stream is disposed before the file stream so the final block is flushed. When several files are given they come back as one concatenated stream, not as separate files. A deflate stream has no notion of multiple members, so DeflateZip compresses only `FilesOrDirectories[0]` through the existing `ZipInDeflateZipMode`. That helper, `ExtractInGZipMode` and `ExtractInDeflateZipMode` already exist, but I still need to look at their argument order and at how they open files.

For Extract, Zip goes through `ZipFile.ExtractToDirectory`. That call throws if a target file already exists, which is acceptable here. For the two stream modes I first create the destination directory. The output name is `Path.GetFileNameWithoutExtension(zipFileName)`, so "data.bin.gz" restores to "data.bin". A missing archive should surface as `FileNotFoundException`. That probably comes from the extract helper opening the source, and it is worth confirming.

The tests should cover three things. First, a round trip of random bytes through each of the three modes, compared exactly. Second, a Zip built from a folder given with a trailing separator plus a loose file, checking that "docs/a.txt", "docs/letters/b.txt" and "data.bin" all come back in the right places. Third, that extracting a nonexistent .gz archive throws `FileNotFoundException`. Each test should use its own temp folder, deleted on dispose, so leftover output never collides with `ExtractToDirectory`.